When GenReport is asked for a report that isn't in the cache, or that was requested under a different login, it writes its error message but then keeps working on the request. It should stop at that message, so the response contains only the error and no further report work happens.

In the page's load path I look up strPKey. If the cache entry exists, I split it into varGenTemp, then check that the key starts with the current login ID followed by "-". Both the wrong-login branch and the missing-cache-object branch call WriteTextAndEnd with a message. Execution then falls through to the Session("RecipientString") check and the rest of the report generation. WriteTextAndEnd evidently does not reliably stop the handler, probably because of how it ends the response. So a rejected request still runs report code. In the missing-key case that code runs with varGenTemp never filled, which probably fails further down.

I could change WriteTextAndEnd itself so that it aborts. That would affect every caller and I would need to review each one. Returning right at these two call sites is local and explicit, so I add Exit Sub after each call. Tests should request a key belonging to another login and a key that isn't cached. Each should get back only the matching message, with no report output and no error from later code.